The component editing dialog for configuration groups lets the user pick a tax class and then type gross prices per customer group. Those prices are stored net, so the conversion has to use the rate of the tax class the user actually selected, not the standard class that is preselected. Nothing checks this today, so a regression back to the standard rate would go unnoticed and quietly store wrong net prices. I want an automated check that drives the dialog and confirms the net price follows the chosen class's rate.

The existing tests in this fixture check what the configuration group code sends to the database through a fake connection, for example that a DELETE on tKonfigitemsprache goes out once and that the price written to tKonfigitempreis is right. None of them open EditKomponenteView. The gross-to-net path I care about runs inside the form: LoadData fills the tax class combo cbTaxType and the price list lvPrice. When a price cell finishes editing, lvPrice_SubItemEndEditing converts the typed value into the row's PreisItemKonfig, ending up in fVKNetto. The part likely to break is the link between the current combo selection and the rate used for that conversion.

The form gets its tax data and customer groups from the DI container, not from constructor parameters. So the test has to put substitutes into DiContainer.Instance. I'll have ISteuerermittlungService return two classes: class 1 "Normal", marked IstStandard, and class 2 "Ermäßigt". Its CreateSteuerermittlungForCurrentUser returns an ISteuerermittlung whose GetSteuersatzOnly gives 7 for class key 2 and 19 otherwise. IKundenGruppenRepository returns a single group, so the list has exactly one row and Items[0] is unambiguous. I call WawiKernStartup.Run(0, false) first so the container is set up. Then I load a small ModuleBase subclass that takes a registration callback, which keeps the overrides next to the test instead of in a separate module type.

The container is probably process-wide, so leaving substitutes in it could skew later tests. In a finally block I load another module that registers the real SteuerermittlungService and KundenGruppenRepository again. It's not a perfect snapshot-and-restore, but it puts back the types the production setup most likely uses. It's still worth a look whether WawiKernStartup registers anything else these two replace.

The dialog's fields and handlers are private. I reach them by reflection rather than making them internal or pulling the calculation out into a testable service. Pulling it out would be cleaner in isolation, but this change should not touch production code. Also, what I want to pin down is the form's own wiring: combo selection, then rate lookup, then conversion. A separate service test would leave that wiring untested. The handler is invoked with a null sender and a SubItemEndEditingEventArgs for column 1 with "107" and the cancel flag false. The handler probably works only from the event args; if it uses the sender, the test will show that right away.

The numbers are chosen so the two possible outcomes are far apart. The user switches cbTaxType to index 1, the 7 % class, and enters 107 gross. The correct net is 100. If the form still used the standard 19 %, it would compute about 89.92. I compare fVKNetto with a tolerance of 0.001 because the field is a double. Setting SelectedIndex after LoadData also covers the case where the selection handler, not the initial load, has to update the rate.

So the test pins one thing: a gross price entered after choosing a non-standard tax class is stored net at that class's rate. It also quietly relies on the standard class being preselected at index 0 and the second class at index 1. If the combo order ever changes, the test needs adjusting, not the behaviour.